The audit logic is being restructured so that `SecurePack.Logic.Audit` is a type that holds the audit types, not a namespace. This audits control still imports it the old way, so it no longer builds. Once that import is fixed, the plain `Utils` references become ambiguous. The control must compile against the new layout and keep its current behaviour. Saving an audit's files, saving their detached signature and timestamp files, saving a single file through the dialog, and opening a file from the temp folder should all write exactly the same content as today.

Right now the control brings in the audit types with `using SecurePack.Logic.Audit;`, treating `Audit` as a namespace. With the reorganisation, `Audit` becomes a type whose nested types (such as `AuditFile`) are what this file uses. A namespace directive can't name a type, so the file fails to compile. The new `AssignedAuditsPanel` already imports these types with `using static SecurePack.Logic.Audit;`. I'll do the same here so that the unqualified names keep resolving and the rest of the file stays as it is.

Switching the import has a side effect. The file writes audit content through `Utils.CopyBufferToStream`, which belongs to `SecurePackLibrary`. After the static import, `Utils` probably resolves to, or clashes with, another `Utils`, perhaps one nested in `Audit` or one in `SecurePack.Logic`, which the file also imports. I could add a `using` alias for `SecurePackLibrary.Utils`. Still, there are only four call sites, all `CopyBufferToStream`, and writing `SecurePackLibrary.Utils` in full at each one makes the intent plain at the point of use without adding another file-level name. Those sites are the main audit file write, the loop over `DBOperations.DetachedFile` entries, the save-dialog path, and the temp-file path used for opening. I still need to check that `DBOperations.DetachedFile` and the other types this file uses still resolve under the new layout.

No logic changes, so the IOException handling and the `FileMode.Create`/`FileShare.None` streams stay as they are. A test should pin down that for each save path the bytes on disk equal `GetCurrentContent()` or `df.Content`, that detached files are still written next to the main file, and that the project builds without ambiguity errors.